When the runner has fully settled into the right or left lane, swiping or pressing the arrow key back toward the middle often does nothing. The player stays stuck in the outer lane and has to swipe again, or cannot get back at all, which reads as dropped input and costs runs. Moving out of an outer lane toward the centre should work every time, from the exact lane position, for both swipes and keyboard arrows. The lane rules should stay as they are otherwise: from the middle a swipe moves one lane, and a swipe outward from an outer lane does nothing.

The lane logic picks a target `currentPath` from the player's current `localPosition.x` relative to `shiftAmount`. A left move from the middle band, strictly between -shiftAmount*0.5 and shiftAmount*0.5, targets -shiftAmount. A left move from the right band targets 0, but that band is currently bounded by x > shiftAmount*0.5 and x < shiftAmount. A right move does the mirror: from the left band, x > -shiftAmount and x < -shiftAmount*0.5, it targets 0. Both upper and lower limits are strict.

That strictness is the cause. When the player finishes a lane change, it most likely ends up exactly at the target, x == shiftAmount or x == -shiftAmount. At that exact value neither branch matches, so the move back to centre is silently ignored. It only works while the player is still easing toward the lane, which explains why the bug seems intermittent. The fix is to make the outer bound inclusive: x <= shiftAmount for the left move, and x >= -shiftAmount for the right move. I considered adding a tolerance or clamping the position first. But the outer lane's target value is the natural closed end of the band, and the existing comments describe these as lane rules, so a minimal inclusive bound keeps the intent readable. Anything past shiftAmount still does nothing, as before. I am leaving the half-lane boundaries alone: exactly ±shiftAmount*0.5 still matches neither band, but that sits mid-transition and is not what players hit.

The same rules are written twice, once in `detectedSwipe` for touch and once in the keyboard handling. The comment there says to change both together, so I need to update all four comparisons, left and right in each path, identically. If they diverge, keyboard testing in the editor would hide a swipe-only bug. It is worth checking elsewhere for any other copy of these lane checks that might need the same treatment.

A test should drive a full round trip. It should swipe Left, wait long enough for the runner to settle at the outer lane, then swipe Right and assert that x is back near 0. It should do the mirror from the right lane, and ideally repeat both with arrow keys. It should also pin down that a further swipe outward from a settled outer lane leaves x unchanged, so the inclusive bound does not accidentally allow a move into a nonexistent fourth lane.